Across the code, BouncyCastle types are used under local alias names such as RequestContext, SigningTarget and CipherParameters. These names hide what the types really are and make the code harder to read. The code should refer to the real library types by their own names.

In this class both PublicKeyWrapper constructors take a RequestContext. One takes KeyPairParams and the other a DerObjectIdentifier, and both pass it to the SignerParameters base together with the bit length of N. Elsewhere RequestContext is declared as a using alias for Org.BouncyCastle.Security.SecureRandom, and this file does not declare that alias itself. So the name probably resolves through some shared declaration that still needs a look. It hides the fact that the argument is a random source. I will write SecureRandom directly and import Org.BouncyCastle.Security. I am not adding a new file-local alias, because the goal is to remove the indirection.

This is a rename only. The base call, the identifier-only constructor that leaves the identifier null in the other path, and CurveRegistry.FindParameters all stay the same. The other aliases go the same way in other files: SignerOptions, SignedRequestBuilder, SingleUseStream and the stream and set wrappers. A compile of the whole project is the main check. A simple test can also build a wrapper from an identifier with a new SecureRandom and confirm the size is still N's bit length.